The Android FollowAnalytics tracker still looks up its session service through the Xamarin.Forms DependencyService. As the app moves onto the MAUI service container, that lookup no longer belongs. The tracker should get its session from the container so SetUser keeps reporting the current user.

Today the FollowAnalytics parameterless constructor fills mSessionService with DependencyService.Get<ISessionService>(). That is the last thing tying this class to Xamarin.Forms. The AndroidX CardView using is also unused. Callers like the cash-advance view model now resolve IFollowAnalytics from App.CurrentApp.Handler.MauiContext.Services, so the tracker must be registered there. If the container builds it, it can hand over ISessionService through the constructor. I could also reach for MauiContext.Services inside the constructor, the way the view models do. Constructor injection is cleaner, though, and it doesn't depend on the app handler existing when the singleton is first built.

So the constructor takes ISessionService and stores it. Then I register IFollowAnalytics as a singleton with the Droid implementation next to the other Droid services in the builder. ISessionService has to be registered in the container too, or resolving the tracker fails, so that still needs a check. A test should resolve IFollowAnalytics from the container and confirm SetUser reads the user from the injected session.